The description of what DataAggregator does sits as a loose comment at the very top of the file, above the using directives. IntelliSense and generated API docs therefore never show it. The description should be attached to the DataAggregator class itself so tooling picks it up.

Right now the first line of the file is a plain `//` comment saying the class keeps the registered contents, fetches them from the aggregator server and publishes them. Because it is a plain `//` comment, the compiler treats it as an ordinary comment. It is attached to nothing, so DataAggregator has no summary in tooltips or in XML documentation output. Leaving a short comment above the class declaration would still not be picked up. The conventional C# form is a `///` summary block placed immediately before the type.

I move the same sentence into a `<summary>` element directly above `public class DataAggregator` and delete the header line. The wording stays the same, because it still matches what the class does. There is no behaviour change, so nothing needs testing beyond a build. If the project emits an XML documentation file, the summary should appear there under DataAggregator.